The unit-list favourite test hands the new player an extra unit (id 20001, level 7) through UnitKit.Give before it toggles the favourite flag and opens the detail screen. The player built that way is not one a real new player would have. After NewPlayer the tutorial already leaves units in the roster, including the rare unit from the tutorial gacha. The test should use that unit, so the favourite toggle and the detail view are checked on the player's real starting roster and not on a specially granted unit.

Right now the test calls h.NewPlayer() and then UnitKit.Give(h, 20001, 7)[0] to get a unit named drake. It then finds drake's row, toggles Button_sele_fav on and off, checks the served "save_unit_favorite_flags 1000" call, checks both the client favorite field and the server's held unit, and finally opens Button_detail and compares the name label. None of that needs a granted unit. It only needs some unit that is already held. The Give call adds a second injection path that a real player never goes through. The party test next to it has the same problem with its two given units.

The plan is to take the unit from ClientData.m_PlayerUnits after NewPlayer. The tutorial gacha's rare unit probably has an id in the range above 20000 and up to 20003, so I use FindLast with u.unit_id > 20000 && u.unit_id <= 20003. FindLast picks the last match, so if there is more than one I get the most recent. I use the range rather than a hard-coded id because which rare unit the gacha gives may vary. One edge case is that FindLast returns null when nothing matches. The later steps (UnitKit.Row and unit.master) would then fail, and the failure would at least point at the tutorial's state.

I also rename drake to unit, because it is no longer a specific known unit, and I add a comment saying where it comes from. The assertions stay as they are: the served flags string, favorite moving 1 then 0 on both client and server, and the detail label matching master.name. In the party test, got becomes every held unit except the leader, and that lookup has to come after the leader id is read.